The dark ending never gets past its wrap-up. When a relationship status falls to 0 and someone leaves (for example Tommy), the wrap-up step for the dark ending goes nowhere, so the night scene and Lanvodex's closing never play. That ending should play through to the end. What the DarkEnding chapter sets up when it starts also needs to be pinned by a test: only the letter from whoever left remains, the couch story object appears, and Tommy's room is gone.

In PlayWrapups, Relay_In_94 calls In on passthrough 94 and does nothing after that. Its Out is never checked, so whatever reaches the dark ending's wrap-up stops there. The plan is to treat Lanvodex's PosWrapScene (ActBreakScenes 78) as the dark ending's scene. When passthrough 94's Out is true, I call Relay_In_160. That is BedSetup, which has no other caller. It stages the night, then 161 and 163 load Ghost_House_Night, and 79 plays Lanvodex's wrap-up. I could have built a separate dark-ending path, but reusing the existing BedSetup chain keeps one version of the night staging. Because 160 has no other caller, starting it from here should not change any other ending. I still need to confirm that 161, 163 and 79 follow on from 160 as I expect.

Driving the whole game into a dark ending from a test is expensive. So the test starts a new casual game with the tutorial declined. It then sets DarkEnding and TommyGone the way RelationshipMath would, clears Current on WritersBlock, and sets it on DarkEnding. It broadcasts StartNewChapter from Master, as the level load does, and waits. It should check that CurrentChapter is DarkEnding and that DarkEndingSetup left the right objects. LetterTGLH must be active and LetterLGTH must not be found. LanvodexCouch must be active, and TommyRoom must not be found. Those four checks cover the case where Tommy is the one who left.